The Tsugi button fires ButtonAction and returns to its hover image on every mouse release, even when the cursor has been dragged off the button first. Releasing away from the button should cancel the click and show the normal image. Bitmaps loaded only to read a position should also be released rather than leaked.

Right now RetroTsugiButton_MouseUp always sets m_imgCurrent to m_imgHover, invokes the redraw, and raises ButtonAction if anyone subscribes. It assumes the cursor is still over the button. Because the control probably keeps mouse capture after the press, MouseUp can arrive with e.Location outside the control. The user then sees the hover image on a button they have left, and a drag-off gets treated as a click. I'll check ClientRectangle.Contains(e.Location). If the point is inside, the image goes to hover and ButtonAction fires. If it is outside, the image goes to m_imgNormal and no action fires. The redraw still happens in both cases. The point lies on the edge of ClientRectangle is an edge case, and Contains settles it. A test should pin down that a release inside raises ButtonAction once and leaves the hover image, and that a release outside raises nothing and leaves the normal image.

Separately, the location setup creates a Bitmap only to read its Size and then never disposes it. That leaks GDI handles. Wrapping it in a using block fixes this, and the same pattern is fixed in the arrow and volume wheel controls.